Buying the paid "No Ads" item from the shop does not actually remove ads. The purchase succeeds, but the banner and interstitials keep appearing, and the No Ads offer stays on sale. A paid No Ads purchase should switch ads off right away, hide the offer, and stay that way after the game restarts.

The shop's purchase completion path handles other item types and then calls RefreshShop before opening PurchaseSuccessfulOverlay. It has no branch for PurchaseType.NoAds, so nothing turns ads off. RocAdController already has the logic I need. Its IsForcedAdsActive setter calls ToggleAds(!value, !value, false) and writes _isAdsActiveKey to PlayerPrefs. The getter reads that key with a default of 1, so a stored 0 should keep ads off across sessions. The problem is that the setter is private. I will widen it to internal instead of adding a second way to disable ads. That keeps one persistent switch and does not make the setter public. I still need to check that the shop controller can reach an internal member from where it sits.

In the purchase handler I will check item.Type.HasFlag(PurchaseType.NoAds), because a bundle may carry the flag alongside other types. When it is set, I set IsForcedAdsActive to false and call RefreshShop so the NoAds entry disappears. The test should buy "no_ads" after the banner is showing and wait for the success overlay. It should then assert that the banner is gone and NoAds is not listed. After a restart and a few frames it should assert the same again and check that IsForcedAdsActive is still false.